The Kushki checkout in the payments server doesn't work end to end. When the commerce's auto-post form reaches initProcessPayment, the controller can't turn the posted "data" XML into a stream it can read. ProcessTcPayment also returns nothing to the browser. The payer's browser should be able to complete the Kushki flow and land back on the commerce.

The Kushki controller's initProcessPayment calls Helper.GetStreamFromString on Request.Form["data"] and then reads the result with an XmlReader. The payments server's Helpers.Helper class has no such method, so that call has nothing to bind to. It only ever needs a plain UTF-8 byte stream over the posted string. I'll add the method to this helper class as a MemoryStream over Encoding.UTF8 bytes, which needs System.IO and System.Text. A null form field becomes an empty stream rather than throwing. The controller has other imports, and its call will be qualified as PrileTia.Web.PaymentsServer.Helpers.Helper so the name can't resolve to another Helper.

The controller needs more work. ProcessTcPayment should return the built HTML as an MVC ActionResult. The hidden idRecaudo field should carry purchaseData.purchaseCode instead of the whole object. A test should post the decoded XML to Kushki/initProcessPayment and get 200 with the checkout page.